The display-handler read methods, such as GetVCPFeatureValue, GetDeviceBridgeFileTransfer, GetCurrentSplitScreenMode, GetInputSelect, GetPrefferedResolution and GetResponseTime, pass their result back through a by-reference parameter. That signature says the method reads the value passed in. It does not, so callers seed dummy defaults just to make the call compile. The read methods should declare plainly that they only produce a value and report success through their boolean result. All UI view models calling them need to keep working.

Today the view models call the display handler's getters with `ref`. In this file that is GetDeviceBridgeFileTransfer and GetVCPFeatureValue. Each caller first sets the variable, for example `SubVcpFunction vcpSubFunction = 0`, only so the ref argument is definitely assigned. The getters return a bool for success and fill the argument. The `ref` suggests the incoming value matters, which probably it does not. Switching the handler signatures to `out` states the real contract and lets the compiler check that the handler always assigns. It is a signature change, so every call site across the UI view models has to move from `ref` to `out` together, or the build breaks. That covers the device-bridge, split-screen, audio, resolution and response-time callers.

One edge case needs care. With `out`, the handler must assign on every path, including failure, so a failed read now overwrites the caller's variable. Before, it may have left the caller's value alone. One audio caller's comment says that on a failed GetInputSelect, inputSource "keeps its default". That still holds only if the handler writes the default on failure. I need to check what each implementation assigns when a read fails. The GetResponseTime call writes straight into the `selectedResponseTimeValue` field, which `out` allows. A test should confirm that a failed read yields the default value and false, and that a successful read returns the device value.